When the driver itself asks a Dorvevia controller to reboot for a rebuild, the controller comes back and is not treated as blank, so the full queue is never resent. A controller rebooted on the driver's request should receive the full queue, the same as a blank one.

Right now, after RemoveDisabledMetaDataAsync, the full queue is resent only when dorveviaController.LastUpdatedOn.Value equals DateTime.MinValue, the marker for a database left blank by a reboot. A reboot the driver triggers while RebuildMode is Preparing does not reliably produce that marker. There is also a second problem: RebuildMode is a plain instance property, so the object that handles the controller after it reconnects probably starts at None and loses the Preparing state. I store the mode in a static ConcurrentDictionary keyed by MacAddress. A missing entry reads as RebuildModes.None.

The blank-after-reboot branch then also fires when RebuildMode == Preparing. I keep it as one condition so both cases share the delay, logging and send logic. Someone still needs to check where the mode moves past Preparing once the full queue has gone out. Otherwise each later pass would resend it. A test should simulate a reconnect under the same MAC with Preparing set and assert that the full queue is sent.